The example game's fake server and UI wiring are too thin for the shop tests now wanted. The wishing well always hands back its first item, since the server's draw for it is fixed. A second start of the device cannot resume a bought subscription, because the server records nothing about its duration or collection interval. The starter bundle's card is not granted. The well's dip button shows no price. The example world should serve all of these, so the shop tests can cover real draws, subscription collection and bundle rewards.

Right now the example world pins the well's draw. `world.Rewards["open_gacha_box"]` always returns `Well.cardItems[0]`, and `world.Contents` only maps the well's own id to that first item's card. That was fine when the well held just lunge. Now that it holds a second item, well_bash, a fixed reward would never exercise the server's real draw. So I am dropping the canned reward and letting the server pick. Then each box item's id has to resolve to its card in `world.Contents`, whichever item gets drawn. I loop over `Well.cardItems` rather than listing the items by hand, so that adding items later needs no edit here.

For the subscription, the world already knows its gem quantity through `GemOffers`. But a second start has to show it running its 30 days and offering the day's gems. The server therefore needs the duration and collection interval under `Costs["buy_subscription_offer"]`, and I take both from `Subscription.durationInSeconds` and `collectionIntervalInSeconds` so they can't drift from the config. The starter bundle's card comes from its `PreviewableCardReward`, so its contents map to that card id. Another part of the change registers the subscription in `ConfigResourceManager` so the login can resolve it by id.

On the UI side, `GachaBoxUI` probably expects its `gachaBoxPrice` texts to line up with `dipButtons`. I add a "Price" child with a TextMeshProUGUI under the single dip button, so the price has somewhere to render. Tests should pin several things down. A dip should add whichever card the server drew and leave the well holding one fewer of it. The subscription should collect 50 more gems after a day on a second start. Buying the bundle should grant its card.